Model classes treat two objects as unequal whenever they carry extra JSON properties, even when those properties have the same content. Objects deserialized separately from identical payloads should compare equal and hash alike, so that deduplication, dictionary lookups and test assertions work as expected.

Today `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both sides share the same instance or both are null. Two objects deserialized from the same payload with unknown fields therefore never compare equal. `GetHashCode` has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The unknown properties are probably held in the `_jsonExtensionData` backing field as JTokens. I'll compare them with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing agree structurally. I prefer this over writing a custom dictionary comparison because nested objects and arrays need deep comparison.

The `AdditionalProperties != null` guard around the hash term stays as it is. I still need to check that the comparer handles a null `_jsonExtensionData` where that guard passes. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON with extra fields twice, then assert that the results are equal and have equal hash codes. It should also assert that different extra values make the objects unequal.